Coin bursts that are already playing keep spawning coins after the machine is closed, because only bursts still waiting to start get stopped. Closing the machine should stop every burst that is pending or still running, and a burst should stop being tracked only once it has actually finished.

Each burst gets a name built from the effect type and m_coroutine_counter. That name is pushed onto m_coroutine_queue and then handed to CoroutineManager. But internal_burst_spawn_coroutine is a plain method, not an iterator. It runs when the argument is evaluated, before start_coroutine is even called, and it dequeues a name right away. So the queue is empty of any live burst almost at once. The code that stops bursts on machine close probably walks this queue, so it finds nothing to stop. Plain Dequeue is also wrong in itself: it drops whatever is at the head, not the caller's own name.

I will make the wrapper a real iterator. It steps through effect_routine with MoveNext and passes on each Current. After the effect completes, it removes its own coroutine_name. Bursts can end out of order, so I rebuild the queue without that name using Where, and leave the others alone. If a burst is stopped from outside, the cleanup line never runs. I still need to check that the close path clears the queue itself. A test should close the machine mid-burst and confirm no more coins spawn. It should also let overlapping bursts finish out of order and check that only the live names remain.